Challenge data loading breaks when the server returns a successful response whose body is not valid JSON, for example an error page or an empty body. The loader should treat such a response as a failed load instead of going on to process data that is not there.

In both download coroutines in Challange_data_load, the code builds a WWW request, yields on it, and then only checks req.error == null. After that it casts MiniJSONModified.jsonDecode(req.text) to a Hashtable and reads from it. When the server answers without a transport error but with text the decoder can't parse, jsonDecode probably returns null. The cast then gives a null onlineData, and the first lookup on it throws, so the coroutine dies partway through loading.

The smallest fix is to add a decode-not-null test to the same condition in both places. A failed parse then falls through the same path as a network error, and I don't need a new branch. The cost is that the text gets decoded twice. I accept that to keep the change small. A test should feed each coroutine a non-JSON body with no error and confirm it takes the failure path instead of throwing. I also still need to check what the failure branch does in each case.